The component app service names its lookup variables with cryptic abbreviations: pro, ppro and upro for the project, part project and unit project that supply display names. Related component services use similar one-letter or symbol names such as c and @_. These names make the code harder to read and review, and easy to mix up, since all three lookups look alike. I want descriptive variable names throughout, with no change to behaviour: the list and single-read methods must fill in the same names as before.

The list path takes each dto and looks up its project, part project and unit project among the rows already loaded, using FirstOrDefault on Id. When one is found, it copies that row's Name into ProjectName, PartProjectName or UnitProjectName. When nothing matches, the field stays unset, as the comment says. The single-read path awaits GetAsync on each of the three repositories in turn and copies the names the same way. The trouble is only the naming. pro, ppro and upro differ by one letter, so reading the code means decoding them, and a swap between them would be hard to spot.

I'm renaming them to project, partProject and unitProject, matching the repository and dto property names. I'm leaving the structure alone. I could fold the lookups into a dictionary, or run the three GetAsync calls at the same time, but that would change behaviour. The comment notes the sequential calls, and this task is about readability only. Each rename is local to its method: the list-path names live inside the loop body and the single-read names inside that method, so they shouldn't clash. I'll still let the compiler confirm there is no shadowing, for example against a surrounding loop variable. Elsewhere, the framework start and end methods rename c to component, and the beam-order query drops the @ from its @_ lambda parameter. Both are meaning-preserving.

Since nothing functional changes, existing tests should pass untouched. If coverage is thin, a test should pin down that each of the three names is filled in when its id matches, for both the list and single reads, and stays unset when it doesn't in the list read.